The H6 front-end tests in the shared "store" collection interfere with one another. Each test sets up its store with a hard-coded inventory group number (602, 603, 604, 611 and so on) and a cash tender with a fixed id. The test helper also switches the current workstation, company, signed-in employee, persistence managers and the settings' inventory group, and nothing switches them back afterwards. As a result, the tests depend on which ids happen to be free in the database and on the order in which they run. The tests should use ids the database hands out and leave the global state as they found it.

Right now the speed menu test calls H6.Store(store, "H6SM", 604). It then creates stock with InvStoreQuantity.Create for the same literal 604, and the customer display test does the same with 611. The helper assigns that number to the new InvGroup and to the workstation. If a group with that id already exists, or a tender with id 1 does, the save fails, and it fails with no message. The helper also sets Form1.mPersMgr, the cCompany current objects and cEmployee. Those values stay set for the next test class in the collection, so later tests pick up this store.

I'm changing H6.Store so that the group id comes from pm.GenerateId and is saved before the workstation refers to it. The cash tender gets the same treatment. The helper drops its invGroupId parameter. On its first call it captures the previous settings, signed-in state and persistence managers, so that H6.Restore can put them back. Each test class that uses the helper implements IDisposable, and its Dispose calls H6.Restore, which covers cleanup after every test. I could instead pass ids such as 604 through a fresh counter, but that still collides with rows left behind by earlier runs. Letting the database choose avoids that.

In this file, SpeedMenuTests needs the IDisposable and Dispose, the Store calls lose their number argument, and the stock rows have to use cCompany.currentInvGroupId.Value rather than the literals. This probably assumes that Store makes the new group current, which is worth confirming. ZoutTests, ServiceOrderTests and LayawayTests need the same edits. The review-sales test in ZoutTests should derive its "other store" group from the current one. The tests should confirm that stock lands in the generated group, and that running two classes back to back leaves the second one's signed-in state unaffected by the first.